Rigid link reference records don't survive a round trip. On import, a rigid link is looked up by its main node id. On export, the record is written under the link's own ID. When those two numbers differ, the next import can't map the link back to its host object, so its foreign reference is lost. Rigid link records should be written and read with the same key, so links reconnect reliably after re-import.

In CheckImportRefRecords, the "*RIGIDLINK" record pool is queried with ridlinkData.nMainNodeK.ToString(), and a hit copies tempRecord.AppRef into ForeignID. CheckExportRefRecords fills that same pool with rigidLink.ID.ToString() as the key. The existing comment already admits the two keys only agree when the values happen to be equal. So any link whose ID isn't the same number as its main node gets exported under a key the import never asks for, and the mapping silently breaks. I'll make export key on nMainNodeK, since the comment describes main node id as the key the import matches on. The other option would be to switch the import to ID, but that moves the lookup off what the file carries, so I'm leaving the import lookup alone.

Edge case: two rigid links sharing a main node would now collide in the pool. Whether AddData overwrites or rejects a duplicate still needs a look. I'll update both comments, including the method summary's note about which pools use which key. Records written earlier under ID keys won't match after this. A test should export a link whose ID differs from nMainNodeK, re-import it, and check that ForeignID is restored.